In the fishing game's prop panel, the first two prop buttons drift out of place when the panel is initialised more than once, for example when a player re-enters the game. Each initialisation nudges them further right and, whenever the parent is scaled below 1, further down, until they sit off-screen or overlap other UI. The buttons should end up in the same place no matter how many times the panel is initialised, so the layout stays usable across repeated sessions.

Right now `Init()` runs `GameTools.PosAdjust_RightAnchor` on `prop_1_btn` and `prop_2_btn` every time it is called. It then subtracts a vertical offset of `720 / parent.localScale.y - 720` from their local positions. The subtraction is relative (`-=`), so it stacks on each call. The anchor adjustment probably stacks too, since it works on the current position, though I should check `GameTools` to be sure. `Init()` looks like something that gets called again whenever the panel is reused: it reactivates the gameObject and re-reads `GDUtil.myPlay`. So on every call after the first, the buttons move a bit more. At a scale of exactly 1 the vertical term is 0, which hides the bug on reference resolutions.

The fix I want is to run the whole positioning block once per component instance. I'll guard it with a private bool that flips after the first application. Another option is to cache the original local positions and restore them before re-applying, the same way `posInit_Btn_3` is kept for the gourd button. That would handle a parent scale that changes between calls. But the offset depends only on the parent's scale and screen anchoring, which shouldn't change over this object's lifetime, so a one-shot flag is simpler and less risky. The flag lives on the instance, so a freshly instantiated panel still gets adjusted once. The rest of `Init()`, including activation and the player lookup, keeps running on every call.

A test should call `Init()` twice with a parent scale below 1, such as 0.8. It should assert that both buttons' positions after the second call equal those after the first.